Loading an extras file from a learning data folder hands the file straight to the binary formatter, which builds whatever object types the stream names. Extras files are shared and downloaded as part of packs, so loading one should only ever produce the types the extras writer actually saves (and the types those contain), and reject anything else with a clear error.

Right now the load path rewinds `fileStream` to position 0 and deserializes it with a plain `BinaryFormatter`, so any serializable type the stream names gets resolved and instantiated. The data we write there is small and fixed: `ViSuVersion`, `LearningInitializationMessage`, `List<int>`, `LearningTransformStructure` with the `SerializableVector3` and `SerializableQuaternion` types, and `PossibleStates`. I'll attach a `SerializationBinder` to the formatter that resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws a `SerializationException` prefixed "[VrL]" unless the type is in that list. Replacing the formatter entirely would be cleaner long term, but it would break every extras file already out there. A binder keeps the format and the existing version-tolerant deserialization unchanged.

A few edge cases. If `Type.GetType` returns null, `Array.IndexOf` gives -1 and we throw, which is what I want. The list has to cover every type the graph really contains. I still need to check the fields of `LearningTransformStructure` and `LearningInitializationMessage` for enums, arrays or other nested types, and check whether older files with since-changed types still resolve. I also need to look at whether the caller handles `SerializationException` or lets it escape. Tests should round-trip real `SerializeExtras` output successfully, and show that a stream naming any other type fails with that exception.